The entry-record serialization code is hard to read because its parameters and locals have names that say nothing. There is a `bool val` that actually means "write every numeric field as zero", a `ContentList t`, buffers called `numArray`, counters called `index1`/`num2`, and a `flag` that means "all entries matched". The same is true of the entry list and of the playlist's save flag. Please give these meaningful names throughout so that the record layout and the save option are clear. Behavior and the on-disk format must not change at all.

Today `EntryRecord.WriteTo` takes a `bool val`. When it is true, `ClearFields` runs before the swapped `EntryId` and the fields are written. The doc comment has to explain what `val` means because the name does not. `TryReadFrom` and `TryWriteTo` take a `ContentList t`. `TryReadFrom` fills one `byte[239] numArray` with `index1` and `index2` loops. The first loop covers the 13-byte header block and the second covers the 239-byte body block, each followed by three discarded bytes. On write, the header comes from `contentItem.FileName` and is padded to 12 bytes plus four zero bytes. The body comes from `contentItem.FolderPath` and is padded to 238 bytes plus trailing zeros. None of this can be seen from the names. `ReleaseResources` also takes a `bool val`.

The real need is readability. The first loop fills the file-name block and the second fills the folder-path block, so I'll use `nameIndex`/`pathIndex` and `nameBytes`/`pathBytes`. The shared read buffer becomes `buffer`, since it holds both blocks in turn. `t` becomes `contents`. The write option becomes `zeroFields`, which matches what the doc comment already describes, so I update that comment to name the parameter. `ReleaseResources` gets the conventional `disposing`.

I keep this to renames and do not restructure the code. I could fold the repeated `ReadByte`/`Write((byte)0)` runs into loops, or split the shared 239-byte buffer. Either would touch the byte layout logic, and I want the on-disk format to stay provably identical. The loop bounds 13, 239, 12 and 238 and the three- and four-byte pads stay exactly as they are. The `MarshalAs(UnmanagedType.U1)` attributes on the bool parameters and return values stay too.

The same names flow through the callers, so I carry them along. In `EntryList`, `WriteEntries` passes `zeroFields` through to each record. `TryReadEntries`, `WriteEntriesResolved` and `AddEntry` take `contents` or `entry`, and the locals become `storedCount`, `index`, `remaining` and `allMatched`. In `Playlist`, the `saveFlag` field becomes `zeroFields`, and the `Save(fileName, flag)` parameter also becomes `zeroFields`. That one needs care. Once the parameter and the field share a name, the assignment must read `this.zeroFields = zeroFields`, or it silently assigns the parameter to itself. The conversion path that re-saves with the remembered flag has to read `this.zeroFields`. I'll grep for any other caller that uses these parameters by name, such as named arguments, or reads `saveFlag`. That would be a compile error I need to catch.

On edge cases, nothing new should arise because no expression changes except identifiers. In `EntryList`, the cast `(int) storedCount` still makes a stored count of 0x80000000 or more negative and returns an empty list. In `TryReadEntries`, the `uint remaining` countdown still consumes every record, even unmatched ones. I am not touching these paths. I only have to make sure a rename doesn't accidentally bind to a different variable, especially in the lambda inside `WriteEntriesResolved`, where `t` becomes `contents`.

A test should pin down byte-for-byte output. Serialize a known playlist with `Save` using false and then true, and compare against files produced before the rename. Round-trip the header and body blocks through `TryWriteTo`/`TryReadFrom` against a `ContentList`, and check that the ids resolve the same way. Confirm that the re-save during conversion still uses the last `Save` argument, which is false if `Save` never ran. That check would catch the field/parameter shadowing mistake.